A dental plan that contains an InsertCompareStep cannot be used reliably. Adding one to the plan's Steps throws in the collection-changed handler, because that handler assumes every step is a DentalTreatmentStep. A saved plan with such a step cannot be loaded either: reading stops at the first non-DentalTreatmentStep element and then fails. InsertCompareStep's own XmlReader entry point throws as well. Plans should accept insert/compare steps alongside treatment steps and survive a save/load round trip with the steps in their original order and their properties, such as IsKey, intact.

Today the Steps block in the plan's ReadXml builds one XmlSerializer for DentalTreatmentStep. Its loop keeps going only while the current element's local name equals that type's XML root. An InsertCompareStep element therefore ends the loop early, and ReadEndElement then fails on it. The collection-changed handler has a separate problem. It iterates OldItems and NewItems with a DentalTreatmentStep loop variable, so the implicit cast throws as soon as any other StepBase is added or removed. On top of that, InsertCompareStep.ReadXml(XmlReader) throws NotSupportedException, so even a correct dispatch would fail there.

In the plan, I'll add a second serializer for InsertCompareStep. I'll widen the loop condition to accept either root name and choose the serializer by the current LocalName, collecting both as StepBase. This keeps document order, which matters because steps are positional. For event wiring, only DentalTreatmentStep raises DentModified, so I'll filter with OfType rather than hoist the event into StepBase; insert steps have nothing to report. InsertCompareStep's reader must route through its existing XElement overload. Some step readers currently call XElement.Load(reader), and that call probably expects the reader to reach the end of the input after the element. That works for a standalone document but not for sibling elements inside Steps. I'll switch those readers to MoveToContent followed by XNode.ReadFrom, which consumes just the one element and leaves the reader on the next sibling.

The round-trip test should put an InsertCompareStep between two DentalTreatmentSteps. It should then assert three steps come back, that the middle one is an InsertCompareStep with IsKey still true, and that the later treatment step, now at index 2, keeps its key frame name, notes, attachments and IPR data. That proves the reader stays positioned correctly after each step.